The fading-in and moving states of ChaseKiller are hard to read because their local variables have generic names like num, vector and vector2, and the same name num means a fade fraction in one method and a movement step in the other. The Rigidbody check also carries a redundant bool cast. Please make these two methods readable, with descriptive names, without changing how the killer fades, moves, stops or turns off.

In the fade state, num is 1 minus timer over startTime. It drives the Color.Lerp between startColor and activatedColor and switches to MovingState once it reaches 1. In MovingState, vector is the offset to targetPivot and num is moveSpeed times deltaTime, clamped to the remaining distance. On that clamp the state becomes DoneState and OnTurnOffKiller runs if turnOffAtDestination is set. vector2 is the resulting position, applied through Rigidbody.MovePosition when a Rigidbody exists and through transform.position otherwise. The reuse of num for two unrelated quantities is what makes this confusing, so I'll rename them to fadeFrac, toTarget, step and newPos.

I'm also dropping the explicit (bool) cast on GetComponent<Rigidbody>(). UnityEngine.Object already converts implicitly to bool with the same destroyed-object-aware check, so the branch behaves identically. I'm deliberately not caching the Rigidbody or otherwise restructuring: that would touch fields and initialization elsewhere and goes beyond a rename. The existing comments still describe the logic correctly, so they stay. Everything is local to these two methods, so nothing else needs updating. A test should pin the behavior. With startTime 1, the color after 0.25 s should be a quarter of the way to activatedColor. A step larger than the remaining distance should land exactly on the target, set DoneState and turn off only when turnOffAtDestination is true. The Rigidbody and transform paths should both produce the same position.